Several geometry and scoring routines in the chart generator use opaque local names such as num, num2, num3, num6, fPoint3x and s_NULLFlag, plus casts that do nothing. This makes the area, centroid, point-in-polygon, turn-balance, run-length and orientation logic hard to follow or review, even with the comments. The locals should be renamed for what they hold and the no-op casts dropped, so the code can be read directly. Results must stay exactly the same, because the generated charts and their evaluation scores depend on this arithmetic.

Each routine here already works; the hard part is reading it. calcArea builds a shoelace sum in num2 and halves it at the end. The centroid routine keeps three accumulators, num, num2 and num3, fed by a per-edge cross product num6, and then divides by num7, which is three times the first accumulator. isInside is an even-odd ray test that carries the previous vertex in fPoint3x/fPoint3y and the current one in num3/num4, with num5, num6 and num7 as scratch values and i as the crossing counter. The comments explain the intent, but you have to map each numbered local to its role by hand.

I want names that say what each local holds. The shoelace sum is twice the signed area, so twiceArea fits both calcArea and the centroid accumulator. The other two centroid sums become xSum and ySum, the per-edge term becomes cross, and num7 becomes sixArea, since three times twiceArea is six times the area and that is the true denominator. In isInside I use prevX/prevY and curX/curY for the edge endpoints, minX for the smaller x of the edge, dx/dy for the offsets and crossings for the counter. Other locals get the same treatment: num3 in the turn check becomes turnBalance. In the run-length check, s_NULLFlag becomes lastLor and num2/num3 become sameDirCount/notSameDirCount, matching the EVALUATE_SAME_DIR and EVALUATE_NOT_SAME_DIR limits they are compared against. objArray in gen becomes restLengths, and num in the orientation helper becomes ccw.

I could also restructure, for example folding the two branches of isInside into one with a min/max helper, or replacing the trailing-index loop in the centroid. I'm choosing not to. The branch order in isInside controls exactly which edges count and when the `continue` paths fire, and moving that logic risks changing which points on a boundary or vertex count as inside. A pure rename keeps the control flow identical, so review is easy.

The casts need care because removing one must not change numeric results. In isInside, `(float)(fPoint3y - num4)` wraps a difference of two floats, so the cast does nothing and dividing the double dy by it behaves the same. In the distance helper, the `(double)` around a float sum is the same widening that happens implicitly when Math.Sqrt takes its argument. In the final-shape check, calcArea already returns a float, so the `(float)` before comparing with EVALUATE_FINAL_MIN_AREA is redundant. The `(Point)` cast on the value stored into path.points is probably redundant too; I still need to confirm that `point` is declared as Point there, as the comment about it being the same object suggests. I'm leaving all the other casts on ArrayList elements alone, because those are real casts from object.

None of these names leave their methods, so no callers need updating. The existing comments still match the renamed code, including the notes that calcArea needs at least one point and that a zero-area polygon divides by zero in the centroid. This change does not alter either behavior.

To pin this down, the tests should record current outputs and show they are unchanged. A unit square should give an area of 1 in magnitude, with the sign set by winding. Its centroid should be its center. isInside should be checked on a few polygons, including points at the height of a horizontal edge and points on a vertex. The turn-balance rejection should be checked for a stack with more lefts than rights. The run-length check should reject runs just above each limit and accept runs at the limit. The orientation helper should return -1, 0 and 1 for collinear points before, on and past the segment.